The client does not build: the thumbnail-view editor code calls members that appear nowhere in the project. These include a comment-box lost-focus handler built on AckTextChange and TextBoxEx, a write to Masters.LastButtonOperation that nothing reads, and an imported-item marking routine that depends on database APIs that are not available. Showing or hiding already-imported items from the import bar must still work through the project's existing mechanism, so that users can filter thumbnails they have already imported. Comments in the property pane must still be saved when focus leaves.

Today the import-bar paths call SetImportedItemVisible: the checked handler when GD.PL has items, ShowRegisterdItem and HideRegisterdItem. That routine queries the selected tree node's content DB and marks matching items with AlreadyImport set to Visible. It never reads its bVisible argument, so "hide" could never have worked. It also depends on GetElement, CreateAndOpenDB, the TREENODE/ASSETKIND criteria and PhotoList.SelectedRange, none of which exist here. LoseFocusCommentBoxOfProperties refers to types and methods that don't exist, and its body saves nothing. The unchecked handler writes GD[(LrdGlobalConst)Masters.LastButtonOperation], a key that is not defined.

I am not going to rebuild the DB query. The list probably already marks imported items when it reads a device, and ChangeNonDisplayToImported already takes the show/hide flag as task state. I will point all three callers at Task.Factory.StartNew(ChangeNonDisplayToImported, flag), and do the same at the dispatcher call site that updates the list. I will delete the dead handler and the stray GD write, keeping their text in files that are not compiled so the history stays readable. Before deleting the handler, I need to confirm that no XAML still wires it to LostFocus. The comment save probably already happens through Comment_TextChanged and ChangeAssetNoteText.

These calls run on a pool thread and are not awaited. ChangeNonDisplayToImported has to marshal to the UI itself, and any exception it throws goes unobserved, so I need to check both. A test should check that the project builds, that checking and unchecking the import bar really shows and then hides imported thumbnails, and that a comment edit is still saved on lost focus.